A wandering object picks its wander point once and never picks another, and it turns toward a spot measured from the world origin rather than from itself, so it drifts off in odd directions. Separately, food resting against a pet is never eaten or claimed. Wanderers should head to nearby points that change every few seconds, and food touching a pet should be taken.

In the wander branch, `targetTime` is only checked against zero and reset to `Random.Range(5.0f, 10.0f)`. Nothing ever counts it down, so after the first pick `randomTargetPos` stays fixed. The facing is also wrong: `Quaternion.LookRotation(randomTargetPos)` treats the absolute position as a direction from the world origin. I'll subtract `Time.deltaTime` from `targetTime` every frame before the check, so a new point comes every 5 to 10 seconds. I'll aim at `randomTargetPos - transform.position` and keep the same 0.6 * deltaTime Slerp rate. A test should click the wanderer and read the private `randomTargetPos`. Just under 5 seconds later, the forward vector should point roughly at that point. After about 5 more seconds, the point should differ.

In the food collision handler, the gate compares `transform.localScale.x` against 9.585495E+09, which no real scale reaches, so the eat/claim logic never runs. I'll gate it on `startTime <= 0` instead. That is probably the timer for when the food becomes active, but I still need to confirm how `startTime` is set and counted down. The test should send `OnCollisionStay` from a pet. A hungry pet (hunger 200) should end up with the food parented to its `bero`. A full pet (hunger 900) should record the food as `myTakara`.